The EngineType model builds JSON strings by hand, and several of them come out malformed. The request payloads for paging and for first, last, previous and next row navigation never close their opening brace, so the service cannot parse them. The record serialization also writes the created and updated timestamps as bare, culture-dependent text and the deleted flag as "True" or "False", none of which is valid JSON. All of these should produce well-formed JSON: closed objects, quoted timestamps in a stable culture-independent form, and lowercase boolean literals.

The paging builder and the four row navigation builders, RowFirst, RowLast, RowPrevious and RowNext, each build a JSON object by concatenation. They add EntryID, SessionID and SearchStr, then a final numeric field: pageNo and pageSize for paging, or the row id for navigation. The last concatenation ends right after the number, so the string never gets a closing brace. Whatever receives these payloads on the service side would probably reject them, or would have to guess the object ends there.

The numbers themselves are already fine. They use ToString with InvariantCulture, so no locale separator slips in. The only fix these five methods need is to append the closing brace after the last value. I'm not changing field order or names, because the receiving side probably depends on them.

The record serialization has subtler problems. CreatedOn and UpdatedOn are nullable dates. When they have a value they are written through plain ToString() with no quotes. The result is something like a date with spaces, slashes and an AM/PM marker in the current culture, sitting unquoted in the JSON, which is invalid and changes from one server locale to another. I'll write them as quoted strings using the sortable "s" format with InvariantCulture, going through .Value because the null case is already handled in the ternary. I'm choosing "s" over "o" because it gives a plain ISO-like timestamp with no offset or fractional seconds, and any date parser on the other end can read it. Whether the consumer expects timezone information still needs a look, but the current output carries none either, so nothing is lost.

IsDeleted has the same kind of problem. Boolean.ToString() in .NET yields "True" or "False", which are not JSON literals. I'll emit "true" or "false" explicitly instead. The other fields I'll leave alone: the nullable numeric ones like CylinderCount and StrokeLength, CreatedBy, UpdatedBy, and SysRowVersion all go through ToString() unquoted. That is valid for integers, but if any of them is a decimal or double, culture could still inject a comma. I'm not sure of their types from this part, so that is worth checking separately rather than folding in here. SysRef is quoted but not escaped, so a quote or backslash in it would still break the JSON. That is also out of scope for this change, though worth noting.

The real alternative is to drop hand-built strings and use a serializer. The code plainly leans on concatenation everywhere, and other models probably follow the same pattern. I'll keep this change minimal and consistent with the file's style so the field names, including keys with spaces or punctuation like "Created On" and "Deleted?", stay byte-for-byte the same.

Tests should parse each builder's output with a real JSON parser and assert it succeeds. For the navigation builders, the test should check the final key holds the given id. For the record serializer, it should cover null and non-null CreatedOn and UpdatedOn and both values of IsDeleted. The date output should be checked under a non-English current culture, such as one using day-first dates and comma decimals, and should still match the invariant "s" form. An empty search string should also be included, so that valNull's output is exercised inside a well-formed object.